In the entry editor, Korean–Japanese and English–Russian entries don't survive a save and reopen: the words typed in come back empty, because saving puts them somewhere other than where loading looks. Separately, once the inflection pattern list, the inflection preview or the gender list is disabled because the current word has nothing to offer, it stays disabled even after the word changes to one that does. The preview also keeps showing forms of the old word. Entries should reopen exactly as saved, and these controls should follow the current word.

The save path builds the source and target EntryInflections and EntryLanguage objects by language pair. Korean to Japanese, Japanese to Korean, English to Russian and Russian to English have no branch of their own, so they fall into the general one, which puts the text into the first slot of EntryInflections. Loading these pairs reads Inflections.Singular, so the reopened form is blank. Because the English–Russian source goes through the English branch, it also reads cbSrcInflectionPattern.SelectedItem, and the old comment admits that this is null for these pairs. I'll give the four pairs their own branch, the way the Chinese–Japanese pair already has one. The text goes into the Singular slot and no pattern is recorded. The source keeps c_Noun and the target gets no part of speech. I'd rather not add more special cases inside the English branch.

Now that the target can be stored without a part of speech, the comparison helper for these pairs needs a look. It reads c1.Inflections.Singular with no null check, so an entry side with null Inflections throws there. I'll make it treat a missing Inflections as an empty singular, so those entries compare as different instead of crashing.

The second problem is in the methods that fill the controls. When GetSourcePattern returns null or an empty array, cbSrcInflectionPattern is disabled and the method returns early. Nothing on the non-empty path ever enables it again. GetSourceInflectWord has the same gap with tbSrcInflection, and its early return also leaves the previous word's forms in the box. The gender list follows the same pattern. The simplest fix is to set Enabled back to true right after the empty check in each method, and to clear tbSrcInflection.Text when there are no forms. I won't track the state somewhere else, because each refresh already knows whether it has data. An edge case is an entry that opens with no gender or no patterns, where the control starts disabled. It has to come back to life once the user types a word that does have patterns.

For tests, I'll save a Japanese to Korean entry and reopen it, then assert that both tbSrcSingular and tbTrgSingular show what was typed. I'll open a French entry that has no gender and check that the pattern combo starts disabled. After typing a new word, it should be enabled and show "(Normal)". I'll also add a comparison case where a Korean–Japanese entry has a Japanese side with null Inflections. It should return false and not throw.